In the game scene's entry code, the flag that says whether a saved game is being resumed is named `isRoad`, which reads like a road rather than loading. I want it renamed so it clearly means "load a saved game", making the logic easier to read and maintain. Behaviour must not change.

Right now `EnterScene` reads `PlayerPrefs.GetInt("IsRoad") == 1` into a local `isRoad`. It uses that flag twice: first to call `Commond.Instance.model.LoadData()` after creating a new `Model`, and then, after the `GamePanel` is created and set up, to call `SetPlayerNameLoading()`. The meaning is plainly "load from a save", so `isRoad` looks like a misspelling of `isLoad` and misleads readers. I am renaming the local to `isLoad` at its declaration and at both uses. Nothing else in the method changes.

I am deliberately keeping the PlayerPrefs key string "IsRoad" as it is. It is stored data, and whatever code writes it probably uses the same literal. Renaming the key here alone would make every load read 0 and silently start a new game, and existing saves would stop being recognised. If the key should be renamed too, that needs a separate, coordinated change with a fallback for old values. The behaviour to verify is unchanged: with "IsRoad" set to 1, the data loads and the player name is shown in its loading state. Otherwise neither happens.